Comments across the Views code point readers to sibling partial-class pieces by bare numeric suffixes such as CfdRateSymbolPageView.2, .3 and .4. These do not tell anyone which file or part is meant. Each cross-reference should name its piece by a descriptive name so readers can find it.

In this partial of CfdRateSymbolPageView, the header comment describes what the other pieces call. It refers to the code-built layout as CfdRateSymbolPageView.2 and to the constructor that builds the delayed switch as CfdRateSymbolPageView.3. The comment on ItemTemplateLoader says each row is the rate cell of CfdRateSymbolPageView.4. The numbers carry no meaning. A reader has to guess which sibling piece holds the layout, the constructor or the rate cell. The fix is to refer to each piece by its descriptive file name: PageLayout.xaml.cs, EditPopupSwitch.xaml.cs and RateCell.xaml.cs.

Only comments change here. The list field, the FindByName lookup and the ItemTemplateLoader code stay as they are, so there is no behaviour to test. The same numeric references appear in other views, such as TradeHistoryPageView, Ranking801View and SymbolRefineSearchResultPageView, and those need the same renaming. I still need to check that every new name matches a piece that actually exists.